The base viewer abstraction now declares drawing operations for model prefabs, 3D point sets, edge collections and billboards. This nested viewer implementation in galvoTo does not provide them, so the project no longer builds. The implementation needs to satisfy the updated contract so compilation succeeds again. These operations are not meaningful for this viewer, so supplying them must not change what it renders.

This class derives from a viewer base in galvoTo and overrides group handling. StopGroup, for example, is an empty override. It also reuses scratch points for line calls to avoid allocation. The base type probably gained abstract members: AddModelPrefab, AddPoints3D, AddEdgeCollection3D and AddBillboard3D. Without overrides, this concrete nested class fails to compile. I could make these members virtual with no-op bodies in the base class. That would change the contract for every other derived viewer, though, and could hide places that really need an implementation. So I add empty overrides here, the same way StopGroup is handled. This viewer probably only deals in lines and points through its own path, so ignoring Helix/SharpDX geometry, billboards and edge collections is acceptable.

The signatures have to match the base exactly, including default values: groupSpace null, cullMode Back, flipNormals false, depthBias -100, thickness 1.0, dashStyle Solid, arrowTip None, arrowTipSize 0.04, fixedSize true, xRay false, basePlateRelevant true. C# lets an override's defaults differ from the base, but mismatches confuse callers, so I copy them. Most of the types need full qualification (System.Windows.Media.Media3D, alveRo, HelixToolkit.Wpf.SharpDX) to avoid ambiguity. A test should check that the project builds and that calling each new method on this viewer neither throws nor produces output.